The link table export puts wrong keys on some rows. When a sheet has several children, such as a field and a function, a child's row can also carry a sibling's key. A row then wrongly links a field and a function together, and the exported model is corrupted. Each row should hold only the key of the object it stands for.

When ViewService.GetView builds the LinkTable_Export view, it walks each MetaId and its ChildMetaIds and emits ExportLinkTableViewModel rows with Key_ columns such as Key_Field and Key_Function. The symptom is a row with two child keys filled in at once. The likely cause is that a row instance, or its key state, is reused while the loop runs over siblings, so values from an earlier child carry into later rows. I still need to read the loop to confirm this. The cleanest fix is to start each child row fresh, copying only the parent's key. Clearing individual columns after each use would break again as soon as another key type is added.

The test should be a direct unit test, not an end-to-end run. I build a MetaModel by hand: a Sheet with id 1 and two children, a Field with id 2 and a Function with id 3. I construct ViewService with NullLogger and null for the other two dependencies. That assumes this view touches neither of them, which I should check. The test asserts that exactly one row has Key_Field "2", exactly one has Key_Function "3", and that no row has both Key_Field and Key_Function set. The unset value is an empty string, so the check compares against "" and not null.